In the AIDetect component's Update method, the three sensor components fetched each frame are held in local variables called CD, CDL and CDR. Those abbreviations say nothing about which sensor is which, so anyone reading the debug-line drawing logic has to look back to the GetComponent calls to tell front from front-left from front-right. The locals should have descriptive names that match the sensors they stand for. Readability is the only goal. The stored info fields and the green/red Scene-view lines must keep working exactly as they do now.

Update currently calls GetComponent<ColliderDetect>() on FrontColliderLocalization, FrontLeftColliderLocalization and FrontRightColliderLocalization. It keeps the results in the locals CD, CDL and CDR and copies each one's Information into FSInfo, FLSInfo and FRSInfo. After that, for each of the three rays, it builds a target vector. It draws a green debug line when the sensor's Information is not "object detected" and a red one when it is. The logic works. The trouble is that the cryptic abbreviations make the three nearly identical blocks easy to mix up.

I'm going to rename the three locals to frontSensor, frontLeftSensor and frontRightSensor. These follow the existing Front/FrontLeft/FrontRight prefixes used by the serialized fields, so each one lines up with its collider, start point and target point. I'm choosing camelCase for the locals so they stand apart from the PascalCase fields. I thought about also folding the repeated branching into a helper, or turning the else-if into a plain else, since the second condition is just the negation of the first. I'm holding off on both so that this stays a pure rename with behavior that is easy to verify. The public fields such as FSInfo keep their names, because renaming them would probably break the serialized values and anything else that reads them.

Because all three variables are locals inside Update, the rename can't reach beyond this method. I only need to make sure every use inside it is updated: the Information assignments and both conditions in each of the three blocks. The string comparisons, the colors and the vector construction stay exactly as they are.

Testing is simple. The component should compile. In play mode the FSInfo, FLSInfo and FRSInfo values should match each sensor's Information. Each Scene-view line should still turn red only when its own sensor reports "object detected" and stay green otherwise. It's worth watching that the left and right sensors haven't been swapped.